The serializer for ReqGetQuestReward leaves out field 1 for the wrong default code, PNC_CMD_GET_QUEST_REWARD_REQ. It should skip the field only when the code is REQ_GetQuestReward. Otherwise messages carrying the request's own code are encoded inconsistently, and peers decode an absent field 1 as the wrong ProtocolCode.

Right now the writer for BS.ReqGetQuestReward reads obj.code once and skips field 1 when it equals ProtocolCode.PNC_CMD_GET_QUEST_REWARD_REQ. Every other code gets a varint header and then the enum check, which throws for undefined values. The default member is wrong. This message's own code is REQ_GetQuestReward, and that is what a reader has to fill in when field 1 is missing. The same kind of mismatch is being corrected in sibling writers: ReqCancelBuild now uses REQ_CancelBuild, ReqLogIn uses REQ_LogIn, and AckEndWorldBoss uses ACK_EndWorldBoss.

I'm changing only the compared member and the comment that names it. I'm not touching the header or the undefined-value throw. That means an unknown code still throws after the header is written, which is existing behaviour and out of scope here. The reader's default for this field probably needs a look so both sides agree. A round-trip test should check two things: a message with REQ_GetQuestReward serializes with no field 1 and decodes back to REQ_GetQuestReward, and PNC_CMD_GET_QUEST_REWARD_REQ is now written explicitly.